Under Mono, a grid raises CellClick before it selects the clicked row. To work around this, every CellClick handler on every screen selects the row itself first. The same three lines are copied into many handlers and are easy to forget in a new one. The grid should select the clicked row itself, so every handler simply sees the row the user clicked.

Right now each CellClick handler in this file begins the same way. When e.RowIndex is at least 0, it sets Rows[e.RowIndex].Selected to true, and only then does it read SelectedRow or SelectedRows[0].Index. In this file the handlers for dbahDataGridView2, 3 and 4 all do this before recording editindexmypayments, editindexinsurance and editindexspending. The cause is Mono's event order: CellClick fires before the selection moves. I would rather fix this once in the shared grid class in DBAccessHelp by overriding OnCellClick, selecting the row and then calling base.OnCellClick. Handlers subscribed to CellClick run from inside base.OnCellClick, so they already see the clicked row. After that, the copies in these three handlers can go, along with those in the other screens.

There are edge cases. A header click has RowIndex -1, so the guard stays and the SelectedRow null check remains in each handler. Some screens currently return early in InsertMode or EditMode before selecting. With the override, the selection moves on every click, even while an entry is open. That change in behavior needs a look. A test should click a cell in a row that is not selected and confirm that the handler reads that row's index.